The report tests share a fixture and collection named "I1", and one fixture's database is called "velrano_i27". These names are opaque and say nothing about what they hold. Readers have to look up what "I1" means. Rename them so the shared report-test fixture and its collection describe themselves, with no change to test behaviour.

Many test classes in VelraNo.Tests.Reports sit in the "I1" collection, take an I1Fixture, and build clinics through its static NewClinic helper. ReportScenario.SaveAsync also takes that fixture. The DynamicReportUnsetColumnTests fixture uses the database name "velrano_i27". I'm renaming the shared fixture to ReportsFixture and the collection to "Reports", because every class that uses them is a report test. I'm also giving the separate database a descriptive name, "velrano_dynamic_report_columns". A rename is enough here. Splitting or restructuring the fixtures would risk changing how tests share a database.

In this salary test file the class takes DynamicReportPiecesFixture, so only the two NewClinic calls need updating. The fixture class, its collection definition attribute, every [Collection] attribute and the ReportScenario parameter all have to move together, or compilation or collection matching breaks. Any other spot that mentions I1Fixture or "I1" still needs a look. There is nothing new to assert. The existing tests should build and pass unchanged in the renamed collection.